The J36 test for the ranking screen only checks that entering "ranking" sends the personal request with the saved sort and faction, and that the parsed response holds the right rank and first entry. It never runs the real screen, so nothing proves the user sees what was saved. The test should enter through the actual scene flow and confirm four things: the faction and sort pickers show the saved choices, the list shows one row per entry, and the page label is right. It should also confirm the alliance tab requests its ranking with the same saved sort and faction and shows those rows and pages.

Today the test saves a sort of 2 and a faction of 3, stubs RankingViewPersonal.do, and calls Enter to get the parsed response. It checks the query, builds a bare RankingMain, sends it SendCompleteConnect, and asserts that the connector keeps the same response object. The rest is assertions on the data object: rank 5 and a single "Ramba" entry with a large score. That shows the request and the parsing work. It says nothing about whether RankingPersonal shows the saved faction and sort on its pickers, whether rows are built from ranking_item, or whether the alliance tab honours the same saved values.

A faction of 3 is also not a realistic choice. To check that the faction picker shows a name, the saved faction has to be a real nation id. So I will register nation base data (1010 to 1040, with 1030 as "OMNI"), save 1030, and expect "OMNI" on m_PopFaction. The sort of 2 should show as RANKING_LABEL_ATTACK on m_PopSort. That is the label text as it comes through in tests, probably the untranslated key.

Calling a connector message by hand would skip the real path, so I will drive SceneManager.ChangeScene("ranking", Object) and let RankingMain load its prefabs. For that I register prefabs under the paths the scene loads: Scenes/ranking, Common/bg_common, Ranking/ui_ranking and Ranking/ui_ranking_personal. The built test prefabs lack parts the real ones have, so I add them as their prefabs hold them:
- Each of the tab checkboxes m_CkbPersonal and m_CkbAlliance gets a collider, the manager as its radio root, and personal as the one that starts checked.
- The pickers get UILabels.
- The inner scroll panel gets a UIDraggablePanel.
- NGUIScrollPanel gets a RankingList row prefab through m_ItemPrefab, and that row's name button gets a label and sprite.

Reading the rows through GetComponentsInChildren<RankingList> checks what is really on screen. Each row is formatted as number, name and total point.

The personal reply now carries two entries plus cur_page 2 and max_page 3, so the test can check the row count and the "2/3" page label. Keeping 9000000000 still covers scores wider than an int. For the alliance step the user's alliance must be known, so I set PlayerContext.resource with alliance_id 56. I also clear warInfo, because resources together with war info would start the chat. Then I check CkbAlliance and wait for one row. The request should go to RankingViewAlliance.do with faction 1030 and sort 2 but no focus parameter. The screen should show "3 White Base 1234", "1/4" on m_Page, and RANKING_LABEL_ALLIANCE on m_TabLabel.

Loading is asynchronous, so I wait with TestGame.RunUntil on SceneManager.IsDone, on RankingPersonal.Instance existing, and on the expected row count, not assert at once. Cleanup matters because this state is shared. In a finally block I return to the test level and unregister every prefab. I also destroy the prefab objects and the row, and restore resource to null and warInfo to its saved value, so later tests do not inherit the ranking scene or a fake alliance.

No production code should need to change for this. If the faction picker or the alliance request turns out not to use the saved values, that is a real defect for the test to expose. The test pins down the query contents of both requests and the picker texts. It also pins the row contents and the page labels on both tabs.